The state dump printed by the headless host's actions lists scenes, views, visible texts, playing sounds and timing, but nothing about dropdown controls. That makes it impossible to check from the log or from tests which option a dropdown currently has selected. The dump should report each dropdown's current selection.

The dump in Actions writes one console line per category. It finds objects with Object.FindObjectsOfType and joins them with ", ", for example Text entries as name="text". Dropdowns, such as a language or settings picker, never appear in that output. A test driving the game through actions therefore has no way to read a dropdown's state without reaching into the scene itself. The new test base class captures Console output into a Log string, so anything worth asserting on should go through this dump.

I am adding a "dropdowns:" line between texts and sounds that lists each Dropdown as name=value. The value is the selected index, which is cheaper and clearer to read than the option caption. I am not filtering it, unlike texts and sounds, because a dropdown always has a selection. A test should change a dropdown and then confirm that the dump shows the new index under that dropdown's name.